When a Word document is converted to PDF, bold, italic, underline and strike are only ever switched on. A run that explicitly turns one off, for example a plain run inside a bold style, such as w:b w:val="false" or w:u w:val="none", still renders with that emphasis. The PDF output should honour explicit "off" values and match what Word shows.

Right now each emphasis flag in the style-resolution step on ResolvedPdfStyle is computed as "element present, or flag already on". So an element with a false value still counts as on, and nothing can clear a flag inherited from a paragraph or character style. The cause is that only the presence of Bold, Italic, Underline and Strike is checked, never their Val attribute. The comment says outright that flags only accumulate. That is exactly the behaviour that is wrong for toggle properties.

I'll treat each case separately. If the element is missing, keep the current flag. If it is present with no Val, it means on. If it has a Val, use that value. Bold, Italic and Strike are on/off values, so `Val?.Value ?? true` covers all three. Underline is different, because its Val is an enum. So underline is on whenever Val is not UnderlineValues.None, including when Val is missing. That may need the UnderlineValues namespace to be in scope, which is worth a check. I'm not modelling Word's toggle semantics for bold and italic across style layers, because a direct override is the common case. Tests should cover a bold style with a run that sets bold to false, underline none on an underlined base, a bare element turning a flag on, and an absent element leaving an inherited flag unchanged.